In the bank account transfer view, the source account is validated against the destination account list. When loading finishes, a valid source selection can be replaced, or an invalid one kept. The source account should be checked against and defaulted from its own permitted list.

In the completion callback, after both lists are filled, FromBankAccount is decided by checking whether _fromBankAccount's Id appears in _toBankAccounts. If it is missing, the code falls back to the constructor's fromBankAccount or to the first of _toBankAccounts. This looks like a copy-paste slip from the ToBankAccount line below it. The source selection is therefore validated and defaulted from the wrong collection. If the two lists differ, a legitimate source can be replaced, a source the user may not pick can survive, or the default can be an account that is not in the source dropdown at all.

The fix is to point both the Any check and the FirstOrDefault fallback at _fromBankAccounts, so the line mirrors the ToBankAccount line. I keep the constructor argument as the first fallback and leave the destination logic untouched. I also update the comment to say the selection is checked against its own list.

A test should load differing source and destination lists. It should assert that a preselected source that exists only in the source list is kept. It should also assert that with no preselection and a null constructor argument, the default is the first source account, not the first destination account.